The crate's trigger handlers keep the looked-up player component in a local named `plyco`, which is cryptic and makes the enter/exit logic harder to read. Rename that local in both `OnTriggerEnter` and `OnTriggerExit` to a clear, descriptive name, so the intent is obvious. Behaviour must stay exactly the same.

Both `OnTriggerEnter` and `OnTriggerExit` in `CrateScript` follow the same pattern. Each reads `c.attachedRigidbody`, fetches a `PlayerController` from that body's GameObject when the body is not null, and opens or closes the crate only when a controller is found. The holder for that component is called `plyco`, an abbreviation a reader has to decode. I want to spell it out as `playerController`, matching the type name and the comment already above the null check.

This is a pure rename of a method-local variable, so nothing outside these two methods can depend on it. Inside each method I have to change the declaration, the assignment from `GetComponent<PlayerController>()` and the null test together, or it won't compile. I could pull the shared lookup into a helper, since the two methods repeat it. I'm holding off on that to keep this a naming cleanup with no change in control flow. No new test is needed. The crate should still log, play audio and open or close only when a body carrying a `PlayerController` enters or leaves the trigger.